Aborting or failing a DVD export leaves things in a bad state. After an abort during ISO creation, the external mkisofs process keeps running and the export carries on, or may not be reported as failed. A nonzero mkisofs exit goes unnoticed. A repeated export can inherit a stale abort request or duplicate burn event handlers. Failures should stop the export cleanly and report it.

The export start resets exportedFilenames, aborted and errorMessage, but not abortFlag, so an abort requested during a previous export probably carries into the next run. In the mkisofs abort branch the code sets aborted and deletes the partial .iso, but it never kills the running mk process, which may still be writing to or holding that file. It also does not leave the method, so execution falls through to the burn stage. When mkisofs ends on its own, its ExitCode is never checked, and a broken image would be burned. I will kill mk before deleting the file, set succeeded to false and return. After a normal exit, a nonzero exit code will set "Creating the ISO9660 disk image failed" as the error and return.

When BurnISO fails, the early return leaves the DVDService_BurnProgress subscription in place, so handlers pile up across attempts. I will unsubscribe on that path. In the burner wrapper, OnWriteDone gets the same guard: unsubscribe before subscribing. Its handler should also tolerate a null burnPendingDeviceID, where the current cast fails.

Tests should pin down four things: an abort during mkisofs kills the process and leaves no .iso behind; a nonzero mkisofs exit fails the export with that message; a second export after an abort starts clean; and repeated burns fire each handler only once.